The Tools class does not compile in the new non-Unity build that runs the App scene under tests. It imports an emoji namespace that is not part of the build, and it treats CoreEngine, a class, as a namespace. It also needs new_Engine types. The file should build cleanly so that the App start-up test can run.

Right now Tools opens with `using org.OpenEngine.Emoji;` and `using CoreEngine;`. As far as I can tell, CoreEngine is the controller component on the game-controller object, not a namespace. A plain using directive on it is therefore wrong. What the file actually wants is access to CoreEngine's static members, so `using static CoreEngine;` is the right form. Fully qualifying every call would mean much more churn. The emoji import has no place in this build, so I'm dropping it. Several other controllers now import new_Engine, and Tools probably relies on types there too, so it gets the same import.

The file also ends with an ADDRESSFAM enum (IPv4, IPv6). It probably clashes with a definition elsewhere or is no longer needed here. I'll delete it, but I still need to check that every user of ADDRESSFAM resolves to exactly one definition. The test that matters is that the App scene loads and shows the login page with mainGroup hidden. That only passes if Tools compiles.